The SCPI converter produces a few wrong types. A `current` parameter comes out as Integer, when currents are real-valued like voltages. A placeholder literally named `<integer>` keeps its lowercase spelling ("integer") as the type, so it does not match the capitalised type names used everywhere else. When a command is also a query and its argument is a shared on/off type, the query's response loses that type. All three should be fixed so that generated definitions describe what the instrument actually accepts and returns.

In the type mapping, `current` sits in the group that yields Integer, next to `clock`, `bit` and `count_value`. `voltage`, `range`, `value` and the other analogue quantities map to Real, so `current` belongs with them. For the generic placeholders `integer`, `real` and `string`, the code uses the raw parameter text as the semantic type. That gives "integer" where other parameters give "Integer" or "String". Passing it through `generateName` probably gives the same capitalised form the rest of the output uses. I prefer that to hard-coding three capitalised strings.

The response problem is in how a query response is built from the matching parameter node. The code looks only for a `Character` child to clone. A `{ON|OFF}` argument is not stored as an inline Character enum. It is a `ParameterTypeRef` to the global OnOff type, as the OUTPut assertion already expects. So `POWer?` ends up with a response that has no type reference. Selecting either `Character` or `ParameterTypeRef` and cloning whichever is present fixes this. Inline enums keep the same path they use today.

The test should pin several things. The APPLy description should read `current:Real` and `parameter:Integer`. A `POWer {ON|OFF}` / `POWer?` pair should give a QuerySyntax response with semanticType ParameterType that refers to OnOff. I also want a collision case for enum naming. `{1|2|none}` is a different set from `{1|2}` but would get the same base name, so the test should show the disambiguated name E121 both in the GlobalDefinitions list and as SLOT's EnumRef. That keeps the counter-suffix scheme that already produces OnOff1 honest for numeric enums. Other tests in the suite change alongside this one: example accumulation, the scanner lexeme for `[`, and MEASure nesting. This test covers only parameter typing and enums.